When the UI language is switched, the items of a window's right-click menus stay in the old language. For example, the file list's context menu on the main window still shows its original "Open" text after switching to German. Those menu items should take their texts from the window's section of the language file, like the rest of the window does.

Today oInitUILang sets the font and then calls Relabel(form, form.Name). Relabel walks the form's Controls, and the parts of a UserControl look first under their own section. A ContextMenuStrip created by the designer is held in a field of the form. It is attached to controls only through their ContextMenuStrip property, so it is never one of the Controls, and its items are never relabelled. That is why an entry such as mnRightOpen under [MainForm] has no effect.

The form does not list its menus anywhere, and looking up ContextMenuStrip on every control would miss menus that no control refers to. It could also visit a menu twice. So I read the form's instance fields, public and non-public, by reflection. For each field whose type can be assigned to ContextMenuStrip, I pass its Items to RelabelItems with the form's name as the only section. A field can be null, so I skip those. Menus a UserControl keeps in its own fields are not covered by this pass. The doc comment needs to say that the menus are read under the form's section.

A test should switch to German and check that the main form's mnListViewRight item mnRightOpen shows the German Text_mnRightOpen from [MainForm].